The dialogs raised by the cancellation form carry the wrong title. Load errors, the "nothing to query with the PAC" warnings, the check for documents without a valid PAC answer, the success notice and the error dialogs all show a caption borrowed from another product instead of the cancellation tool's own banner. Users see an unrelated product name on every message, which is confusing and looks unfinished. Every message box in this form should show the cancellation executable's banner, read from its own string resources. The message texts and the buttons, icons and flow stay as they are.

Every MessageBox.Show in this form passes MSG_eBookStudio as its caption. That includes the catch around form loading ("Error al cargar: {0}"), the guards in the PAC query routine that stop when there is no identified information or no records, and the check that rejects a document the PAC has not answered validly. It also includes the "Se actualizan los registros consultados correctamente" success notice, the generic exception handler in that routine, and the two guards and the catch in the later routine. The texts, buttons and icons are fine. Only the title is wrong.

The cause is that the caption comes from a shared name tied to another product, not from anything owned by the cancellation executable. That project has its own string resource class, StringsCancelaNETWinExe, and its WMBanner entry is the natural title for this tool's dialogs. Reading the caption from there keeps branding in one resource that can be changed or localized without touching code.

I could change the value of MSG_eBookStudio itself, or add a local caption constant to the form. I reject both. Other code probably still relies on MSG_eBookStudio, so changing its value would rename their dialogs too. A local constant would put a second copy of the banner next to the resource that already exists for this. So I swap the caption argument in place at each call and leave everything else alone.

Order matters in a few places. In the query routine and the later routine, the splash from xwaitSplashManager is closed before the message box appears, so the dialog never sits behind the wait form. I keep that order and change only the caption. The load path has an inner Catch : End Try that swallows errors without a dialog, and that stays as it is. The outer exception handler still shows ex.Message, now under the new title. The Finally block in the query routine, which decides whether pending changes go to RunExternalTool, does not depend on the caption.

Before the swap I need to confirm that StringsCancelaNETWinExe.WMBanner exists, is reachable from this form and holds a non-empty value. Otherwise the dialogs would end up with a blank title, or the form would not build. I should also search the form's other partial files for any remaining MSG_eBookStudio use, so no dialog in the form keeps the old title. If nothing else in the file still needs whatever import supplies that name, the import can go. The other part of this class declares QUERY_LECTURA_MICROSIP and the BackgroundWorkStep names. This form's code probably refers to them, so both parts have to build together.

A test should drive each dialog path through an injectable message-box seam or a UI test. Those paths are a load failure, a query with no identified information, a query with no records, a selected document without a valid PAC answer, a successful update, an exception in the query, and the two guards and the catch in the later routine. Each time it should assert that the caption equals StringsCancelaNETWinExe.WMBanner and that the text, buttons and icon match what they were before. A simpler check is that no MessageBox.Show in the form still passes MSG_eBookStudio.